When I pick an order in the order list on Form1 and open it for editing, the update form is supposed to show which tax type the order uses, PT or CV, along with its PPN and PPH amounts. Today the tax-type radio buttons on the update form are not set from the selected row. Editing should start from the order's real tax setting, so a save does not record the wrong tax type.

Form1's update handler copies the selected DGV row into FormUpdate. Cells 8–9 and 10–11 are the PT and CV tax pairs. A nonzero cell 8 checks FormUpdate.RBPT and fills TxtPPN/TxtPPH. A nonzero cell 10 does the same with FormUpdate.RBCV. The radio buttons on FormUpdate are probably named RBPT2 and RBCV2, matching FormTambah, where the tests set RBPT2. If so, RBPT and RBCV do not point at the controls the user sees, and I still need to confirm this in FormUpdate's designer. The smallest fix is to point these two assignments and the explanatory comment at RBPT2 and RBCV2. Renaming the controls back in the designer would ripple into FormUpdate's own save code and any test that uses the existing names.

The rest of the logic stays as it is. If both pairs are nonzero, the CV pair still wins. If both are zero, no button is checked and the tax boxes keep their earlier text. A test should add a PT order, select it in Form1, open the update form, and assert that RBPT2 is checked and TxtPPN/TxtPPH hold the row's values. It should check the same for a CV order with RBCV2.